When a parameter uses a flags-set limit and the device is not an IEC 103 master, the combo box for it stays editable even where the view should be read-only. Other parameter editors respect the enabled state. This one should too, so users cannot edit values that are meant to be locked.

The factory switches on LzgLimitType and builds a view model for each parameter. Most branches, like the EnumBool one that builds BoolObectRadioButtonViewModel, set Enabled = enabled through an object initializer. In the flags-set branch, the non-IEC-103 path builds ParameterFlagsSetComboBoxViewModel without setting Enabled, so it keeps its default. That is probably true, which would explain why the control stays editable. The fix is to add the same initializer there. That matches the sibling branches and needs no change to the constructor signature or its other callers.

The IEC 103 master branch that builds ParameterIec103MasterFlagsSetComboBoxViewModel also lacks Enabled. I am leaving it as it is for now. I still need to check whether that type exposes Enabled the same way before touching it. A test should build the view model with enabled set to false on a non-IEC-103 protocol and check that Enabled is false on the result. It should also check that enabled set to true still gives an editable control.